Tax codes need to be resolved from code outside the class that owns the lookup, with the same rules: trimmed, uppercased input; inactive or deleted codes treated as missing. Today that lookup is private, so other callers cannot reuse it and risk drifting apart in behaviour.

ResolveTaxCodeAsync is a private static helper. It trims and uppercases the input and then selects the id from tax_code where code equals that value, is_active is true and is_deleted is false. It returns null when nothing matches. The stored column is compared without upper(), so a row matches only if it is stored exactly in the normalised form. It takes an optional transaction, so a caller can run it inside or outside a transaction. Other code in the assembly probably needs the same resolution. Copying the SQL would give two places where the normalisation and the active/deleted filter could drift. Moving it into a new shared helper is more churn than the need calls for.

Widening the helper to internal keeps it inside the assembly and gives one definition. The signature and behaviour stay as they are. New callers must treat null as "unknown, inactive or deleted" and pass their own transaction when they have one. I will check each new call site for that null handling. A test should pin that lowercase or padded input resolves to the id. It should also pin that inactive and soft-deleted codes return null, and that a row stored in mixed case does not match.